The method that places the tour card beside the highlighted target is harder to read than it should be. The computed card position is stored in a variable called `left`, yet it holds both the X and the Y coordinate, and it can end up to the right of, above, or below the target. On top of that, the class constant `CardGap` is copied into a local `gap` before use. I want this cleaned up so the code says what it means. The card must land in exactly the same place as it does today.

Today the placement logic measures the card's desired size and widens the area to at least the card size plus 20. It then picks a point through a nested conditional chain. The first choice is right of `toRect`, then left of it, then below, then above. If none of those fit, it falls back to a spot centred over the target's lower part. The result goes into a `Point` named `left`, and then `Canvas.SetLeft(card, left.X)` and `Canvas.SetTop(card, left.Y)` read from it. The name is simply wrong. "Left" is only one of the five outcomes, and the value also feeds `SetTop`. A reader skimming `left.Y` could easily think the code has a bug. Separately, `const double gap = CardGap;` adds a second name for the same value and nothing else.

My plan is to rename the variable to `position` and use `CardGap` directly wherever `gap` appeared. I'll leave the conditional chain as it is. I considered splitting it into a helper or an if/else ladder, but that would touch the ordering and the clamping arithmetic, and a cleanup shouldn't risk behaviour. Every comparison has to stay exactly the same: the `< areaWidth - 10` and `> 10` bounds, the clamp ranges, and the `- 24` offset in the fallback. The existing comment about the 900/1280 example still holds, because the arithmetic it describes doesn't change.

The one thing to check is that `CardGap` is a `double` constant (or converts the same way), so the results are identical. Since `gap` was declared `const double` and initialised from it, `CardGap` is already a compile-time constant, so there is no change. Nothing outside this method refers to the local names, so no other code needs updating. A test, if one exists for placement, should confirm the card still goes to the right when it fits. It should also confirm that when the target's right edge plus the gap plus the card width is not below the width minus 10, the card falls through to the next option.